The eight port icons are loaded with Windows-only backslash paths such as "Images\Camera.png". On a platform whose directory separator is not a backslash, that string names a file that does not exist. Icon loading then fails, and the icon picker and input rows have nothing to show. The icons should load from the Images folder on any platform. They should keep the same order and still load only once, relative to the current directory. Other path building in the app, such as the GUI info files, should stop hard-coding backslashes too.

Today the static icon setup fills iconsList with eight Bitmaps. Each comes from Image.FromFile with a literal string like "Images\\Telvilor.png". The order matches iconsNamesList, and the load happens once, relative to the current directory. On Windows this works. Elsewhere the backslash is an ordinary filename character, so the lookup misses and FromFile throws. Anything that walks Globals.iconsList then breaks, for example a dialog that draws all eight icons as buttons.

The fix is to build each path with Path.Combine("Images", name), which uses the platform's separator. I could also swap the literal for a forward slash, since Windows accepts it. Path.Combine states the intent better and matches how I'm fixing the GuiInfoData paths, where exePath and the LocalApplicationData folder were glued together with "\\". I'm keeping the per-index assignments rather than looping, so the order against iconsNamesList stays obvious. Resolution is still relative to the current directory, as the comment says. That is a separate weakness, and I'm not changing it here. The file needs System.IO for Path unless it already has that using, which I still need to check.

Edge cases: file names on case-sensitive filesystems must match exactly ("Telvilor.png", "DVD.png", "PC.png"), so the Images folder on disk needs a look. Elsewhere, GuiInfoData's path must still end with a separator, because later code appends "genericgui.xml" directly. A test should build the icons with the working directory set to the output folder. It should then assert that all eight entries are non-null and that the count matches iconsNamesList. Ideally it runs on a non-Windows host, where the old paths would have failed.